In a user-defined colour scale where only one item has a fixed colour, such as red at the top, raising the threshold count leaves the newly created items below it without that colour. They should take the fixed colour, just as they do when the scale has several fixed colours. Otherwise the scale looks wrong after a resize.

The fill step takes the last checked item and gives its colour to every slot after it, up to the last colourable slot. In iso-area mode the final transparent slot is left out through IsoAreasReduction. That step is guarded by lastChecked != firstChecked. When only one item is checked, the first and last checked items are the same, so the step is skipped and new trailing items keep whatever default they were created with. I think the guard was meant to skip interpolation between fixed colours when there is only one. But trailing fill does not depend on there being two ends, so I drop that part and keep only the Id bound check. I still need to look at the interpolation between firstChecked and lastChecked to be sure it behaves with a single point.

For the test, I deserialize a User_defined scale from XML with ThresholdNumber 3, DrawIsoAreas false, and only the first item checked as red. Then I raise ThresholdNumber to 5 and assert that the last item's ScaleColor is Colors.Red. With the current guard, that scale skips the fill step.